The translation layer currently crashes in two situations. Assigning to IsAllowEnableTranslationMode causes a stack overflow. GetTranslation throws when the same translation key has more than one translated property, for example Text and ToolTip, in the current language. Both paths need to work without crashing, so that translation mode and property-level translations are usable.

The setter of IsAllowEnableTranslationMode assigns this.IsAllowEnableTranslationMode to itself, so any assignment recurses until the stack overflows. The getter does not depend on any stored value. It computes the result from basic settings 674 and 685 every time. Adding a backing field would therefore be pointless, because the getter would never read it. I'll make the setter a no-op and leave a comment saying an assigned value is ignored. I keep the setter, not remove it, because callers or bindings probably assign to the property, and removing it would break them. That is worth checking across the project.

In GetTranslation, the query filters only on TranslationKey and WorkBookLCID before calling SingleOrDefault. The method already receives a property argument, so one key can legitimately hold several rows that differ by Property. Adding t.Property == property to the filter fixes this. SingleOrDefault still throws on genuine duplicates of the same key, language and property, and that is a true data error. The null branch that follows probably creates a new entity, and it should be checked to confirm it sets Property too, or the lookup will miss it next time. A test should set up two properties under one key and check that each lookup returns its own row. A second test should confirm that assigning the flag no longer overflows.